When the server runs on Linux, a mask file placed in the ModelImages folder cannot be used: setting an image mask by file name fails. The folder check assumes Windows path separators. The same names should be accepted on Linux as on Windows, while paths outside ModelImages are still refused.

The check resolves `PxGeneral.ModelImagesPath` with `GetFullPath` and forces a trailing separator, so that a sibling folder such as "Models2" is not accepted by prefix. It then compares the resolved request path with `StartsWith`, ignoring case. The trailing separator is tested and appended as a literal backslash. On Linux the paths that `GetFullPath` produces use forward slashes, so a backslash never matches a real child path. As a result, every mask name is refused. This is why the client tests still leave the mask file name empty. I am switching the check and the append to `Path.DirectorySeparatorChar`, which keeps Windows behaviour the same and gives "/" on Linux. I am keeping the separator check rather than dropping it, because without it the sibling-folder case comes back.

The backslash concatenated before `GetFullPath` stays for now. On Linux it is probably kept as a literal character, so I still need to check how `ModelImagesPath` is built there. The test should save a white "mask.png" in ModelImages and set `ImageMask` with that name. It should then expect an inverted frame, and drop the old comment about Windows-only paths.